Two zombie damage bugs need fixing, and the test suite should cover them. When a shot crosses both a zombie's leg and its body at nearly the same range, the game picks whichever collider it likes, and not the nearer one. Separately, a leg shot that brings a zombie's hit points to zero or below leaves it crawling instead of killing it, so the kill and its combo are never credited. Hits should go to the closest collider, and a lethal leg shot should kill.

In gunfire, the Comparison used to sort raycast hits casts each distance to int before subtracting. Two hits less than a unit apart, such as the leg and the body only a tenth apart, can therefore compare equal, and the order after sorting is then whatever the sort leaves. I'll compare the float distances with CompareTo. The obvious alternative is to scale the distances before the cast, but that would still tie at some finer step. In ZombieDamageReceiver, the leg branch subtracts damage, starts the crawl and adjusts the CharacterController, but never checks for death. I'll call SetDead when hitPoints drops to zero or below. Other damage paths probably already check this, and they may be worth a look for consistency. The crawl crossfade still runs before SetDead, and the collider change runs after it. I expect the death handling to override the crossfade, but I should confirm that.

The test helper Clear has the same assumption built in. It treats hits[0] from RaycastAll as the nearest hit, but RaycastAll does not guarantee any order, so I'll sort by distance there too. In the crawl test, I'll assert that the leg shot leaves hitPoints at 70, which proves the leg and not the body took the hit. I'll add a second case: shoot a standing zombie in the body until it has 10 hit points left, then fire a leg shot. It must end up dead with one combo credited.